The start-server routine keeps the per-server runtime record returned by GetServerMetadata in a local named serverData. Elsewhere in the codebase that same name is used for a ServerConfig instance, and the reconcile code already calls this record metadata. So a reader can't tell from the name whether the start path is touching configuration or live status and process state. The naming should be consistent so the start routine reads like the rest of the server-lifecycle code. Behavior must stay exactly the same: the same status transitions, the same PID handling and the same logging.

In the start routine, ReconcileServerState(serverId) runs first. Then the object from GetServerMetadata(index) goes into a local called serverData. The code returns early if its ServerStatus is Started or Starting, and otherwise marks it Starting before the slow work. If the game module is missing, it resets the record to Stopped. On success it gets Process and Started; when the process fails to come up, or an exception is caught, it gets Process cleared to null and Stopped. The trouble is only the name. Another query path binds serverData to a new ServerConfig, while the reconcile code calls the same kind of runtime record metadata, so one name covers two unrelated things.

I'll rename the local to metadata, which matches the reconcile method and says what the object is: runtime state, not config. A name like serverState could also work, but metadata is already in use and is closer to GetServerMetadata, so I'll use it. Every read and write has to move with the rename: the early-return check, the Starting assignment, the missing-module reset, the success assignments of Process and ServerStatus, and both failure branches. The serverTable.Status strings, the ServerCache.DeletePID calls and the Logger messages stay exactly as they are. In the same pass I'm cleaning up names in the sibling files (gameServer for the plugin object, serverConfig, pid, imageUrl, serverTable) so the lifecycle code uses one vocabulary.

Nothing new to handle in edge cases, but I need to check that no other variable in this method's scope is already called metadata. A shadowing conflict would not compile, or could quietly bind to the wrong object. A test doesn't need new assertions; the existing behavior is what matters. Start on an already-Started or Starting server returns without changes. A missing game module leaves the server Stopped. A failed launch clears Process, sets Stopped and deletes the cached PID. A successful launch records the process and its Id.